With no internet connection, the share screen test shows the rate pop-up as visible just because the test scene creates it visible. It should start hidden and stay hidden offline, even when enough games have been played to ask for a rating, so the test checks real behaviour.

The share screen in the test scene is built with the rate pop-up made by Ui("RatePopUp", screen). That leaves it active from the start. Offline, ShareFaceTweetRate probably never touches the pop-up, so the current test asserts that it stays active after the screen is toggled with gamesToRate at 9. That pins down a quirk of how the scene is built, not how the game behaves. In the real scene the pop-up probably starts inactive, though I still need to confirm that.

I will deactivate ratePopUp right after it is created in the scene builder. I could instead make ShareFaceTweetRate hide the pop-up itself, but that would change game code to work around a setup detail. The test should then assert that the pop-up is hidden before the screen is toggled and still hidden after deactivate and activate. It should also keep checking that the Android share button is shown and the iOS one is not, so the platform choice stays covered.